The shared sphere and line drawing helpers on Pkg now expect one more trailing value, and the element sphere call in Module_DEM_3D still uses the old argument list. It needs updating so the project builds again and DEM elements still draw as yellow spheres, as before.

When the DEM 3D module builds an element, it sets the Dem damping from En, Stiffness and Mass, then draws the ball with Pkg.DrawSphere using the parent transform, position.dUnity(), ElementRadius and Color.yellow. After that it toggles the sphere with ShowElements and links the parents. The helper's signature is gaining a trailing argument, and I can't find an overload that keeps the old five-argument form working, so this call has to change.

I'll pass 0, the same value the membrane and levee modules, the signal plots, the GPU selection boxes and the Bishop lines use. Slope_Image passes 10 for its handles. What that number controls is unclear to me, but 0 is what the plain-geometry callers use, so it probably keeps the element spheres as they are. The other DrawSphere and DrawLine callers shown already pass the trailing value. A test should confirm the module compiles and that the spheres still appear, are yellow, and follow ShowElements.